The manager-request approval code picks its leave, overtime and day-off handling by comparing a request's RequestTypeId against an enum whose names (HolidayOrPermission, EmployeeSwap) match nothing else in the project. The timesheet code and request submission speak of Leave, Reimbursement, Overtime and DayOff. Approval should use the same request type names and IDs as everywhere else, so the right regeneration runs for each approved request and the code reads consistently. The file also carries imports it no longer needs.

Right now the post-approval logic branches on item.RequestTypeId against RequestType.HolidayOrPermission, RequestType.Overtime and RequestType.EmployeeSwap. The leave branch reads punch data over a window reaching one day past each end, but regenerates only FromDate..ToDate. The overtime branch recalculates only an unapproved record whose DateOfWork equals OrderDate. The swap branch always regenerates RegularDayOff and adds SwapDayOff only when it is set. The timesheet side is moving to RequestTypeEnum with Leave, Reimbursement, Overtime and DayOff. The new submit form documents 1 leave, 2 reimbursement, 3 overtime, 4 day off. I still need to confirm that this file's old enum carries the same numbers, because if it differs, a branch quietly never fires.

I'm mapping HolidayOrPermission to RequestTypeEnum.Leave, Overtime to Overtime, and EmployeeSwap to DayOff. The DayOff branch already handles both regular and swap day-off requests through the SwapDayOff null check, so DayOff is the better match than a swap-only name. I'm pointing at the shared enum instead of adding another local alias, so there is one source of truth for these IDs. The imports for Controllers, Devexpress.Input, PdfSharp, Entities.Request and Entities.Calculation appear unused here, and I'm dropping them. Removing the RequestStatus alias needs a look: any remaining RequestStatus use in this file must still resolve to the intended type.

Tests should approve one request of each type and check what happens. Leave should regenerate FromDate..ToDate. Overtime should touch only the matching unapproved record. A day off should regenerate RegularDayOff, plus SwapDayOff when it is set. A reimbursement should enter none of these branches.